Users want to copy inspection data from one main object to the next, for example from the previous object's newest inspection onto the selected one. Today the shared window base offers no common way to name the source and target objects, so the feature cannot be offered uniformly across windows.

The base window class in TORLATIX.App.ValvaRia.VX already provides virtual hooks such as the one returning VisibleRowKeys and DisableSorting, which derived windows override. It has nothing for a data transfer, though. The transfer code needs two things from whichever window is active: the selected main object with its newest inspection as the target, and the object before it as the source. After the transfer it also has to bring a particular object back into view. I add virtual members to the base class that default to null (or to doing nothing), three of them returning a Models.TransferModel. Windows that have no main object list then need no change, and callers read null as "transfer not possible".

A grid-based variant takes an inspection selector and a selectedShiftIndex defaulting to 0, so that grid windows can pick a neighbouring row. An abstract member would force every window to implement it, which I don't want. The windows with main object lists override these members, and those overrides still need writing. Tests should cover the null default, a first row that has no previous object, and ShowMainObject called with a null guid.